Duration variances come out wrong whenever their own unit differs from the project's default units. The XML text forms follow the file-wide duration or work unit setting instead of the variance's own type. The "VAR" form for a day-based variance ignores how many days it holds, so every day-based variance reports a single day's worth of minutes. Subtracting two variances in different units subtracts raw numbers as if the units matched. I want each variance to convert and subtract by its own unit, so exported schedules and computed differences reflect the real time involved.

Today the XML formatting picks its branch from project-wide settings. The "PT" form switches on m_file.Options.Schedule.DurationTypeUnits, and the "VAR" form on m_file.Options.Schedule.WorkTypeUnits. The number being formatted, though, belongs to this variance, and its unit lives in m_type. A variance stored in hours inside a project whose default is days gets multiplied by DefaultHoursInDay as if it were days. So the branch has to follow m_type, which is the unit the value was actually recorded in.

The "VAR" DAYS branch has a second fault of its own. It computes DefaultHoursInDay times 60 and never multiplies by the duration. Two days and half a day both come out as one day of minutes. The HOURS branch does multiply, as m_duration times 60. I'll make the DAYS branch multiply the duration by hours-per-day and by 60, which matches how the "PT" DAYS branch already works.

The methods read the m_duration field directly in the unit conversion switch, in "PT" and in "VAR". I'll read through the Duration property everywhere instead, so these paths see the same value that callers and the subtraction operator see. I still need to check what the property does beyond returning the field. If it scales or normalises the raw value, this is a behaviour change that needs a look, not just a tidy-up. Probably the two are meant to agree, and the operator already relies on Duration.

The subtraction operator currently takes _mppdur1.Duration minus _mppdur2.Duration, truncates to int, and passes that to the raw-value constructor along with the first operand's type. That is only correct when both operands share a unit. One might fix it by converting the second operand into the first's unit. But the conversion table here has no path between every pair of units, and it depends on the per-unit factors. Span() already gives each variance as a TimeSpan, so subtracting spans is unit-neutral. I'll turn the resulting ticks into stored units with Ticks times 10 over TimeSpan.TicksPerMinute. That assumes the raw-value constructor treats its integer as tenths of a minute, which I should confirm against how that constructor and Span() read stored units. The type still comes from the first operand, as it does now.

Edge cases matter here. A negative difference still truncates toward zero through the int cast. A very long span could overflow int once scaled to tenths of minutes, so large variances are worth a thought. Any unit other than HOURS or DAYS still gives "PT0H0M0S" in the "PT" form and 0 in the "VAR" form. Elapsed units such as ELAPSED_DAYS fall into those defaults too, because the switches only name HOURS and DAYS. I'll update the "PT" comment to say "other units" rather than "other default units", since the branch no longer depends on project defaults. I'll also describe the unit conversion in the operator comment.

Tests should pin several things down. A day-based variance of 2 days at 8 hours per day should give 960 in "VAR". An hour-based variance in a project whose default unit is days should format "PT" from its own hours, for example 2.75 hours giving 2 hours 45 minutes. The existing 1.5 days at 8 hours per day should still give "PT12H0M0S". Subtracting an hour variance from a day variance should produce the stored units of the true time difference. A negative result should truncate toward zero.